Several test classes in the Aramis test project each build fixed-width PMSI records (TRA, RSS, RSA, RSF) with their own private helpers, and some also repeat the whole TRA/RSS/RSA import sequence in their setup. The copies drift apart in naming and shape, which makes new tests slower to write and easy to get subtly wrong. I want one shared way in the common test environment to build a fixed-position line, and one shared way to import a small set of one-UM stays. Every existing test should keep behaving exactly as it does now.

In the PMSI import tests, a private static Ligne(longueur, positionsTextes) fills a blank char array of the given length with strings copied at given offsets. Rss and Tra are one-liners over it, and the RSA builder and the RSF dialysis test also call it. Other test classes do the same work another way: private Rss, Rsa and Placer methods over char arrays, plus a hand-written sequence that sets TypeImportFichiers to Fichier, sets IdentSej, takes the first dialysis geo site, runs TRASrv, RSSSrv and RSASrv.EnregistrerRSAetUM, and resets FichierEntreeMCOSrv.ListIdentifiantPMSI. The logic is the same each time, only spelled differently.

I will move Ligne as it is into Environnement as a public static method taking (position, value) pairs. I will also add an ImporterSejours method there that takes an identification type and one string array per stay: sequential number, stay number, administrative number, UM, entry and exit dates, days, sessions. A typed record type would read better. But the setups only ever vary these eight strings, and an array of arrays keeps each call short and easy to compare with the fixed-width layout. Doubt about field order is the real cost, so the doc comment must list the fields.

This file only needs its own Ligne deleted and every call pointed at Environnement.Ligne. Rss, Tra, the RSA builder and the RSF test stay otherwise unchanged. The offsets and values stay the same: version "018", diagnosis "K359", and the RSA UM blocks starting at 238. So the lines produced should be the same. The other setups change more. They switch to ImporterSejours, and their fixed values such as "019", "A000" and the RSA positions move into Environnement. I need to check that each stay's values match what the old helpers produced: days "0003" and "0002", sessions "00" in one class and "01" in the other. The archive paths of the setups that used "pmsi\\s" also change to "ArchivesPMSI\\" plus the FINESS. That is probably harmless, but it still needs a look. Environnement also needs using directives for System.Linq and the Aramis service namespace.

Environnement.Ligne casts each value to string and each position to int, as before, so a mismatched pair still fails at run time instead of at compile time. I accept that because it matches the old behaviour. The check is that the existing tests in every touched class still pass unchanged. The RSS/TRA matching, the RSA per-UM days, and the RSF case where lines with status 0 are kept for a dialysis site without a stay should all give the same results from the shared helpers.